In Block.OnPointerEnter, the two flags that decide whether a tile gets added to the empty-tile highlight list are called b1 and b2. The names say nothing about what they mean, so anyone reading the hover logic has to work out each one from the line that sets it. Give them descriptive names. Behaviour must stay exactly the same.

When the pointer enters a block, OnPointerEnter looks up the tile at the block's boardPosition. It sets b1 when that tile's blockOnTile has the same URID as this block. It sets b2 when the tile already appears in Match3.m3w.TileHighlightEmptyTile. The tile is placed in the first null slot only when b1 is true and b2 is false. The comment already explains this rule, but the flags themselves give the reader no help.

I'll rename b1 to isBlockOnTile and b2 to isTileHighlighted, both where they are set and in the final condition. The early break in the scan loop stays, and so do the null checks on t and blockOnTile and the slot-filling loop. The same naming cleanup is going on across related code: the dial→diag limits in Powerup, the x/y loop variables in Tile_Match_Master, and isConnected_v2 in Match3. Both flags are local, so nothing outside this method changes. A check should confirm that hovering still adds each block's tile to a free slot once, skips tiles already listed, and drops the tile when every slot is full.